The work order summary code tracks which tabs are loaded through m_TabLoaded using bare numeric slots such as 10, 21 and 22. A reader cannot tell which tab each number means without comments, and some comments restate the mapping by hand. We want every slot referenced by its tab name, so the quick-link checks and tab builders read clearly and stay consistent.

Right now the quick-link panel code in this file decides whether to offer "AddSchedules", "AddSpotInspections" and "AddUsageReading" by reading m_TabLoaded[10], [21] and [22]. The tab builders elsewhere write the same slots with literals. In those builders, comments like "Slot 10 of m_TabLoaded belongs to the Schedules tab" record what some slots mean. The risk is simple. A reader, or the next edit, can pick a slot that belongs to a different tab, and nothing in the code flags it.

I'm replacing every literal index with a cast of a Tabs enum member: Schedule, SpotInspections, UsageReadings, Log, StatusChecks, ResourceUsage, Failures and so on. I'll also use it in the other builder files that touch m_TabLoaded. I'm keeping the existing collection and its bool casts rather than reworking the storage, so the change is only a renaming. Correctness hinges on each enum value exactly matching the old number: Schedule must be 10, SpotInspections 21 and UsageReadings 22. I'll assign those values explicitly. Any leftover numeric uses in files I haven't touched still need a look, and so do the hand-written slot comments, which will be stale or redundant once the names are in place. A test should pin the enum values to the old indices and confirm that the quick links appear or stay hidden exactly as before.